On the property detail page, the "go to top" menu link is built as a relative path and ends up pointing to the wrong place in some output layouts. This happens when the top page is set as the link target and its file name is not absolute. The link should reach the configured top page from every detail page the site generates, so visitors are not sent to a missing page.

When `cProperty.gHp.intTopPageLink` is 0 and `hpstruct.strGoTopFileName` is not an absolute path, cDetail writes the syousai-menu anchor as "../../". It then adds "../" only when the listing's 公開オプション is not 2, intkaiin is 1, and either intKaiinOnly is 1 or intATTestMode is 0. Last comes the file name, run through ConfirmFirstSrush. That prefix takes no account of the extra path segment held in `stUrUMark`, so when that segment applies, the relative link climbs the wrong number of levels. The absolute-path branch and the other top-page modes do not need it.

I probably want to reuse `stUrUMark` and not work out a new prefix inside this IIf. It is probably already set earlier in the detail builder for the same reason, but I still need to check where it is assigned and that it is empty in the cases where the old link was correct. That keeps those pages unchanged. I place it right after "../../" and before the member-only "../", so both adjustments stack. A test should produce detail pages with and without the `stUrUMark` segment, crossed with member and non-member settings, and check that the resulting GOTOP href resolves to the top page file.